The date picker behind the start-date and end-date buttons on the backup schedule screen is awkward. The pop-up calendar only takes a date when the user clicks a day. There is no OK button, and pressing Enter after moving around with the keyboard does not confirm anything. The only other way out is closing the window, which keeps the old date. Picking a date should work from the keyboard as well as the mouse, with a clear way to confirm. The chosen day should still land in the box as MM/dd/yyyy.

Today cmdPickDate_Click builds a small tool window holding a MonthCalendar limited to one selected day. It seeds the calendar from the target masked box when IsDate accepts its text. The dialog only ends with OK through a handler on DateSelected, and as far as I know that event fires for a mouse pick, not for keyboard navigation. The form has no button and no AcceptButton, so a keyboard user cannot confirm a date. A test driving the form has nothing to click either, which probably matters for the UI tests being written against these screens.

I could keep the calendar and add an OK button beside it, but sizing the form around a calendar whose size varies by platform is fiddly. A short-format DateTimePicker is the cleaner choice. It edits by keyboard, still drops down a calendar, and sits on one row next to an OK button. I give that button DialogResult.OK and make it the form's AcceptButton, so Enter or a click confirms. Closing the window still counts as a cancel and leaves the box alone. The ClientSize and control bounds get fixed numbers sized for that single row. The result is still written with Format(..., "MM/dd/yyyy"), so the masked box's contract is unchanged.

There are a few edge cases. An empty or half-filled mask fails IsDate, so the picker opens on its default value, which is probably today. A parseable date outside the picker's allowed range would throw when assigned to Value, which is the same kind of risk SetDate carried. The sender check still routes cmdPickDate2 to txtTaskEndsOn and cmdPickDate1 to txtTaskStartDate. A test should set a value, confirm with OK, and check the right box gets the MM/dd/yyyy text. It should also check that cancelling leaves the box untouched.